Repository groups can only be configured through the older file-system-only configuration, and each repository in a group is always built by the file-system object factory. We want groups and their repository providers to come from the general knowledge repository configuration section, with each provider built through the assembler its element class names. This matters so that groups aren't tied to file-system repositories. Existing configurations that use only the old section must keep working.

Today FileSystemRepositoryValueFactory stores the builder context, configuration source, reflection cache and a FileSystemRepositoryDataType. Its Value method later calls FileSystemRepositoryObjectFactory.Instance.Create with them, so every lazily created repository goes through the file-system factory. I want Value to go through an assembler-based custom factory instead, one that reads the knowledgeRepositoryFactoryConfiguration section's repositoryProviders, so the provider element decides which assembler builds it. I'll rename the class to KnowledgeRepositoryValueFactory and keep the internal constructor with the same four arguments, because Value can run long after construction and needs the same context and configuration. Only the factory it delegates to changes.

A new group custom factory will use this value factory. It falls back to the old FileSystemRepositoryGroupCustomFactory when the new section is missing and throws ConfigurationErrorsException for an unknown group name. Anything else that references the old class name probably needs updating too, which I still have to check. Tests should confirm two things: repositories are created only on first access and come from the provider's configured assembler, and a configuration with only the old section still yields a working group.